Comparing two lines in LineN with IsSameAs gives wrong answers when the direction has no first component, for example lines parallel to a coordinate plane. Such coincident lines should compare equal and distinct parallel ones unequal, so the comparison must handle directions with a zero first component.

IsSameAs currently checks IsParallelTo and then compares the starts after Normalize, which slides each start along the line to where the first coordinate is zero. When Direction[0] is zero (within epsilon), the line never reaches that point by sliding. I should confirm what Normalize does in that case, since its doc comment begins to describe it. Probably it leaves the start unchanged or produces something meaningless. Either way, two starts at different points on the same line would then compare unequal.

For that case I branch on MathF.EpsilonEquals(Direction[0], 0, epsilon). I project other.Start onto this line with GetNearestPoint and check that the result is within epsilon of other.Start. Parallelism is already established, so one point lying on this line is enough. Other directions keep the Normalize path unchanged. Tests should cover coincident lines with a zero first direction component but different starts (expected equal), parallel offset lines with that direction (expected unequal), and the existing general case.